In the ad handler, the local variable that selects which ad slot to request is named `backscreenID`, even though it also holds the value 1 for non-backscreen (main) ads. This name sits next to the `backScreenID` field and is easily confused with it. The texture lookup also goes through a throwaway local for no reason. Please clean this up for readability, with no change in behaviour.

In two places the handler declares a local `backscreenID` set to 1. It overwrites it with the `backScreenID` field only when `isBackScreen` is true, then passes it to `IAS_Manager.Instance.GetAdURL` and `GetAdTexture`. The local differs from the field only in letter case, and for main ads it has nothing to do with a backscreen. That makes the code misleading to read and easy to mistype. I'll rename it to `adID` in both the URL-refresh block and the `adPending` block. The new name says what it is: the ID of whichever ad this handler shows.

In the `adPending` branch, the texture is stored in `my_tex` only to be passed straight to `setTexture`. I'll inline that call. `GetAdTexture` is still called twice there, as before: once for the null check and once for the value. So the number of manager calls and the arguments stay the same. I'm deliberately not refactoring the duplicated ID selection into a helper; the goal is a pure rename. A quick test should confirm that backscreen handlers still request `backScreenID` and main handlers still request ID 1.